The map scene builder bakes saved progress into the scene by placing the player token on the current level's spot when it builds the map. A built scene should look the same whatever the save holds, the way an authored scene would. The map itself should then put the token where progress says it belongs.

Right now, while it builds the map, the builder searches `ui.levelSpots` for the spot whose `LevelSpot.levelToLoad` equals `data.currentLevel`. If none matches, it falls back to `ui.levelSpots[0]`. It then places the `PlayerToken` at that spot's position and sets `currentLevelSpot` to it. That ties scene construction to whatever `data` holds at build time. It also duplicates the job of placing the token by progress, which the map's runtime code should own. A scene built before progress loads, or reused after progress changes, would put the token in the wrong place.

I'll build the token at `places[0]` with `currentLevelSpot` set to `ui.levelSpots[0]`, which is a fixed starting state. The map then has to move the token to the current level's spot. I still need to check that it does this for every saved level, including the case the old fallback covered, where no spot matches. A test should load the map with progress saved at a later level and check that the token ends up on that level's spot.